The beacon count is fixed at three in two places: the loop that builds beacon pedestals and the helper that finds the next unlit beacon. If the list of beacon positions or the beacon state array changes size, beacons get skipped or indexing fails. Both places should follow the actual data.

The build loop goes over `beaconZ[b]` with `b` running from 0 to below 3. `NextBeacon` checks `beacons[i]` over the same fixed range and returns -1 when all are lit. That literal 3 is a second copy of the beacon count, separate from the arrays themselves. If a level adds a fourth Z position, its pedestal is never built and `NextBeacon` never reports it. If there are fewer than three, both loops index past the end. I'll bound each loop by the array it reads: `beaconZ.Length` for the build loop and `beacons.Length` for `NextBeacon`. The other option is a shared count constant, but that still has to be kept in step with the arrays by hand.

One edge case remains. The two arrays have to be the same size, and I should still check where `beacons` is allocated, probably from a fixed size or from `beaconZ`. Other places that use a hard-coded 3, such as win checks or UI counters, probably need the same look. A test should build a level with a number of beacons other than three and confirm two things: every pedestal appears, and `NextBeacon` walks through all of them before returning -1.